Stepping into calls on RoutingServiceClient, such as UpdateStrategicRoutingSessionCache, in the WPF client's debugger is impossible because the debugger skips over the class. The class is also flagged as generated tooling output even though we maintain it by hand. Developers need to debug routing service calls directly.

RoutingServiceClient is a partial class deriving from ClientBase<IRoutingService>. It carries DebuggerStepThroughAttribute and a GeneratedCodeAttribute naming System.ServiceModel 4.0.0.0. The step-through attribute makes the debugger step over every member, so breakpoints and step-into on methods like UpdateStrategicRoutingSessionCache don't behave as developers expect. The GeneratedCode marker also tells analyzers and coverage tools to treat the class as tool output. The class is edited by hand here, so both attributes are misleading.

I'll remove both attributes and leave the class declaration, base type, interface and methods alone. I could instead narrow the effect with DebuggerNonUserCode or per-method attributes, but that keeps the same problem in a different form. Other partial parts of RoutingServiceClient still need a look, because attributes on any part apply to the whole class. Runtime behaviour doesn't change, so a test adds little. The real check is stepping into a client call in the debugger.